When the device firmware's configuration has no DataExchange section, there is no upload URI. Today an upload or download request on such a device does not end cleanly. It should report UploadFinished or DownloadFinished with a failure result, so the frame learns the outcome instead of getting stuck.

In the device driver, AbsoluteUri reads var_upload_uri and feeds it straight into new Uri(uri). When the firmware's configuration lacks a DataExchange element, that value is probably empty, so constructing the base Uri throws instead of letting the request end with a clean failure. My fix is to have AbsoluteUri return null for a null or empty string. The HTTP helper that calls HttpGet then returns false on a null uri, before it makes any request. That turns the missing endpoint into an ordinary failed result that the existing finish path can report. The other option is to catch the exception around each caller, but that would hide real faults. I still need to check that every caller of AbsoluteUri copes with null.

The test builds a configuration by cutting DefaultConfiguration at "<DataExchange" and closing it with "</Configuration>". It then drives UploadRequest "up8" and DownloadRequest "down8" through an OnlineRig. It asserts that both requests return true and that the frame logs "UploadFinished up8 False" and "DownloadFinished down8 False". So failure shows up as an event, not as a refused request.